Several balance lookups in the accounting repository still call database-side routines: the customer advance balance (SaldoAnticipoCXP_Cli), the account balance up to a date (Saldo), and the receivable balance of a single document (GetSaldoCarteraTerDoc). Their rules live outside the application code and cannot be read or tested alongside it, and they depend on those routines being present and correct in every database. The same balances should be computed from the accounting lines through the application's own data access. Callers must see the same signatures, and the meaning of each parameter should be documented.

Today each of the three methods passes its parameters by name to a database routine. SaldoAnticipoCXP_Cli and Saldo use ExecuteScalarFunction and fall back to 0 on null. GetSaldoCarteraTerDoc uses ExecuteProcedure and takes the first row, or null. Nothing in this file says what those routines filter on. The sibling repositories are getting the same treatment: EsCuentaXCP now checks account types, and FindArticulo and the attribute lookups become LINQ. So I am writing each rule out explicitly over itcontab and documenting it in the summary.

All three are sums of debit minus credit over accounting lines whose document is not voided. For the advance balance, I filter by the third party and by one account, or, when cuentaID is null, by every account of type PagoAnticipadoCXP. I get that account list from a CuentaRepositoryEF built on the same Context, which probably already has GetCtasPorTipo. The incluirDocumentoActual flag has nothing to act on, because the document being edited is not saved yet. I will say so in the summary rather than invent a meaning for it.

For Saldo, the account and the inclusive date bound (document fecha <= fechaHasta) always apply. The third party applies only when porTercero is true, and the cost centre only when ccostoID is not null. documentoID arrives as a string, but the lines link to the settled document through an integer docrelaID. I parse it, and when it does not parse I apply no document filter. One edge to keep in mind is that an empty-string ccostoID is not null, so it filters for an empty cost centre.

For GetSaldoCarteraTerDoc, the cuentas argument is a comma-separated list of codes. I split it with trimming and drop empty entries. When it is blank, I use the CxC accounts. A line belongs to the document when its docrelaID matches, or, when it has no docrelaID, when its own documentID matches. That covers the invoice and the payments that settle it. With no lines I return null, which keeps the old FirstOrDefault contract for callers. Otherwise I build SaldosCXCPTer_Result. The account, tdr, numdocr and cuotadocr come from the first line. fecha, areadatosID, vendedorID and numexterno come from a separate read of the documento header. docrelaID falls back to 0 when documentoID is null.

I considered letting SQL do the sums. Sum over an empty set comes back as null there, and that would throw for a non-nullable decimal. Instead I project only debito and credito and sum in memory after AsEnumerable. An empty set then gives 0 with no casting tricks, and only two columns travel per line. The result also stays a plain decimal, as the signatures demand, so no caller has to change. I qualify TipoCuentaEnum with ERP.Constants so this file needs no new using.

Tests should check the following. An account with no lines gives 0. Voided documents are excluded. A line dated exactly fechaHasta counts, and one a day later does not. porTercero false sums across third parties. A numeric documentoID restricts to its docrelaID, while a non-numeric one does not. A null cuentaID in SaldoAnticipoCXP_Cli covers all PagoAnticipadoCXP accounts. Flipping incluirDocumentoActual changes nothing. GetSaldoCarteraTerDoc returns null for a document with no lines, accepts " 1305, 1310 ,," as two accounts, nets an invoice against its payment, and carries the header's fecha and vendedorID.